The report header code in TableDataLoader, and the other report loaders, reads AppSettings members with meaningless names: aome, aomd, aooi, aoof, aoog and aooh. Nobody can tell which flag picks the store-name source and which picks the merchant fields, or what each value holds. The settings should be referred to by descriptive names so the header logic reads clearly. Report output must not change.

Right now TableDataLoader builds an EntryTable header. If AppSettings.aome is true, the field keyed by StringTable.ains(1114687375) gets AppSettings.aooi; otherwise it gets a value from AppSettingsCache.GetValue2. If aomd is true, three fields get aoof, aoog and aooh; otherwise they come from the cache. The cache branch also sets a fourth field (1114686571) that the settings branch never sets, and the comment there names aomd. From how they are used, aome picks the store name and aomd picks the merchant block. So I'll rename them to UseReportStoreName, ReportStoreName, UseReportMerchantFields, ReportMerchantName, ReportMerchantCode and ReportOperatorName. The names describe what each value is, not where it gets stored.

This is only a rename. I'm deliberately leaving the missing-field difference alone, and I'm not pulling the repeated header block out into a shared helper, because that would change behaviour. I'll update the comment so it names the new flag. The same block also lives in the ledger form, WorkTimeReportDataSet, AltDataSetLoader, DataSetLoader2 and InterfaceDataSetBuilder, so those need the same edit. The AppSettings declarations have to be renamed too. Other callers, and any stale comments that mention aohy, aoht or aohr, probably still need a search. There is no new behaviour to test, so the check is simply that the build succeeds and that a report header, with each flag on and off, has the same field values as before.